While the background progress worker is running, the window stays interactive and its periodic change timer keeps firing. Both can touch the shared data context, which is not thread-safe, at the same moment as the worker. The window should rest during the background work and then resume normally.

Today, when bgWorkProgress is not busy, the code sets the wait cursor and calls RunWorkerAsync right away. The window stays enabled, so the user can still edit or click. The changes timer also keeps ticking. Either path can reach the context the worker is using on its own thread. That context is not thread-safe, so overlapping access can corrupt state or throw.

I'll disable the window with IsEnabled = false and call StopTimer before starting the worker. A per-control lockout would miss places and still leave the timer running, so disabling the whole window is simpler. In the completion handler, where pbTask gets hidden, I set IsEnabled back to true. I restart changesTimer only when EditMode is set, so a window that isn't editing doesn't begin polling. I still need to check that StopTimer and changesTimer point to the same timer, and that the completion handler runs even when the worker throws, or the window stays disabled.

A test should show that the window is disabled and the timer stopped while the worker runs. After the worker completes, the window should be enabled again, and the timer should be running only in edit mode.